The sync service's throttle constant is named as if it limits parallel batches. It actually caps how many queued write tasks pile up before they are awaited. A comment has to explain the mismatch. The lists of sync log entries that are passed around also have singular names, which read like the single-entry type and the loop variable. This makes the cloud-to-local and local-to-cloud loops harder to follow than they should be. I want the names to say what they hold and what they limit, so the comment no longer has to correct them. Behaviour must not change.

Both per-item loops, ProcessBatchAsync and ProcessBatchScyllaToLiteAsync, dispatch each entry on its TableName. After each entry they check the shared tasks list. If tasks.Count is below MaxParallelBatches they continue. Otherwise they await Task.WhenAll(tasks) and clear the list. So the constant, set to 5, bounds the number of pending tasks in that list. It says nothing about batches running side by side. In the Scylla-to-Lite path the outer while loop awaits each ProcessBatchScyllaToLiteAsync call before taking the next BatchSize slice, so those batches run one after another. The existing comment even admits that "the limit counts queued tasks, not batches." That is the root problem: the name lies, and a comment is propping it up.

I could make the code live up to the name by actually running batches in parallel. That would be a real behaviour change on a shared, non-thread-safe List<Task> field, and nobody is asking for it. Keeping the name and leaning on the comment is what we have now, and it already confuses readers. Renaming the constant to describe pending tasks is the smallest honest fix. I keep the value at 5 and keep the same `<` comparison, so the flush still happens once five or more tasks are queued. The comment should then refer to the constant by name instead of hardcoding "five", so it cannot drift if the value changes.

While I'm here, the parameter and local named syncActivityLog hold lists. In ProcessBatchAsync that sits right next to the SyncActivityLog type and the item loop variable. Pluralising it to syncActivityLogs in both batch methods and at the call site in the cloud-to-local routine removes that ambiguity. These names are local, so nothing outside the methods depends on them. I still need to search the file for any other use of the old constant name so the build doesn't break on a reference I missed.

No logic changes, so there are no new edge cases. The comment says leftover tasks are awaited after the loop; I should confirm that still holds, but it is untouched here. If a test exists or gets written, it should pin the existing behaviour. Pending writes should be awaited and cleared once the count reaches the limit. Processing more items than the limit should still complete every write.